When parcels are written to a polygon shapefile with ParShpWrt, the Area field cannot be trusted. The round-trip test for parcels A (100) and B (400) has to untick Area to pass, and a comment points to a report about it. Parcels should be writable with name, description and area all selected. The .dbf should hold each parcel's real area, so users get usable area attributes.

Today ShapefileWriteThenRead writes parcels A and B through ParShpWrt. Before accepting, it sets FldGrd.Item("FldInc", 2) to False, so the Area field is left out, and the comment says to see the report. The test then only checks that the .shp and .dbf files exist. So nothing in the test covers the area column. Whatever goes wrong with Area, whether it fails or writes wrong values, is probably in the parcel shapefile writer or in how the Area value is formatted for the .dbf. I still need to look at that path and fix it there. Dropping the field is not a fix: users who tick Area must get correct numbers.

For the test, I stop unticking row 2 and accept with all three default fields. Checking that the .dbf exists is too weak, so I open the output with ShapeFile. I read records 0 and 1 with ReadData, parse the "Area" strings using the invariant culture, and assert they equal 100 and 400. Using the invariant culture keeps a decimal comma from a culture setting from hiding a formatting bug. The rest of the test stays as it is: reading back with ParShapeRead using the "Parcel" field must still give parcels A and B with the same areas, in the site named after the file. I update the comment above the test to describe the new expectation.